The room scene's football trophy never gets any shirts or signature spots. Its signature holder has no signatures and its shirt data is never set. After a Football win, the room should show the chosen shirt and number in the same way the Football scene's win popup does.

In the room's world builder, footballTrophies gets a shirt sprite, a shirt number text and an empty SignatureHolder called "Signatures". Nothing fills holder.signatures or footballTrophyData. When the room tries to put on the selected shirt after a win, it therefore has no data to use. The Football scene's builder already makes 16 FootballTrophyData, because the country table in FootballTrophies names ids up to 15. Each has a blank "Shirt<id>" sprite and signature spots at the centre. I am moving that loop into a shared builder helper, FootballShirts(signatures), so that both scenes use the same shirts.

The shirts are the same, so the room's holder needs as many signatures as the Football shirt, which is one per win. I give the room holder 11 signatures. That is probably the Football holder's length, but I need to check it. Here each signature sits on a SpriteRenderer, not a UI image. The test should check that after a win, choosing ShirtNext makes the room trophy show "Shirt2" and number "1" with no engine errors.